Several routines in the hydraulics property utilities seed their local bounds, guesses, steps and tolerances with a hard-coded -32767 "empty" marker. That duplicates the project's shared empty-value convention and can drift from it. These initialisations should follow the common sentinel so "unset" means the same thing everywhere.

In Initialise, lBnd and uBnd start at a literal -32767. In SetupPressureSearch and SetupTemperatureSearch, guess, low, high, step and tol start the same way before the try block fills them in. The literal is a magic number meaning "not yet set". The project already has RealValue.FEMPTY for that meaning, so the local literal risks disagreeing with any code that compares against FEMPTY. I'll replace each literal with RealValue.FEMPTY. I won't add a file-local constant, because that would just create a second definition of the same idea.

I still need to check that FEMPTY equals -32767 or is at least what downstream checks expect. If it differs, any later comparison against -32767 in this file, or in code reading these values, would quietly change behaviour. I should grep for remaining -32767 uses, not only the ones in these three methods. A test should confirm that Initialise and both search setups behave the same when the lookups inside the try blocks fail, leaving the sentinel in place.